The serial number widget's view model hardcodes the allowed ranges for year (1–99), month (1–12) and order (1–999) inside its validation. The same limits probably exist in the serial number model too, so the two can drift apart. The validation should take its bounds from the model's single definition so that UI errors always match what a serial number actually accepts.

Right now the Year, Month and Order validation in SerialNumberWidgetViewModel checks each value against literal bounds (1 to 99, 1 to 12, 1 to 999) and adds the localized "SerialNumber.ValueOutOfLimits.ErrorMessage" error when a value falls outside. Those numbers describe what a SerialNumber is allowed to hold, so they belong with that type. If the limits ever change there, this view model keeps enforcing the old ones. The fix is to compare against named minimum and maximum values for year, month and order on SerialNumber. I prefer that over keeping local constants in the view model, because local constants would still be a second copy.

This change touches no other code file, so SerialNumber probably already exposes these constants. I still need to confirm that their values are 1/99, 1/12 and 1/999, so the behaviour stays exactly as it is now. The inclusive comparisons stay unchanged. The comments still describe the ranges in numbers and may need a check. Tests should pin each boundary: 0 and the maximum plus one give an error, and 1 and the maximum pass, for all three fields.